This file builds Python names by calling the `PyName` constructor directly in four places: the repeat-position check, the `rows_to_read` argument, the raw `fr"..."` path literal and the raw `name=value` keyword arguments. The other files are being moved to the updated Python AST API in the same change, and this file needs the same update so the project builds again. The generated Python must stay exactly the same, including the raw-text names that are not real identifiers.

Every site here builds a name with `new PyName(...)`. In each case the argument is a string that gets emitted verbatim: `ssc_repeat_position`, the literal `0`, `rows_to_read`, a raw `fr"..."` string built from the trimmed path, and `name=value` keyword text inside `AddFunctionCallArgument`. The other files show the same kind of API tightening: enum members renamed, explicit generic arguments on `Sequence.Create`, `AddOriginalComments` getting explicit type parameters, and an explicit `IBuilderSlot<PyProgram>` cast. So the AST library is probably steering callers away from constructing `PyName` directly and towards its string-to-`PyName` conversion.

My plan is to swap each constructor call for a cast, `(PyName)(...)`, keeping the expression inside exactly as it is. That relies on the conversion operator, which I still need to confirm exists. I considered `Py.Name(...)`, which other code already uses, but I'm not sure it accepts the non-identifier text these sites rely on, such as `0`, `name=value` and `fr"..."`. If it validates identifiers, that would break output. The cast is the smallest change that keeps the same string-to-name semantics.

The risk is in that raw text. The comment in `AddFunctionCallArgument` says the value must already be valid Python and that a null value leaves the argument out. That null guard stays as it is. A test should pin the generated output for a USING request modifier with `rows_to_read`, for the `ssc_repeat_position == 0` guard, and for a file-read call with `skip` and other keyword arguments. The path string must keep its `fr` prefix and its quoting exactly.